The GUI test that verifies the Apply button re-enables after editing settings on the XML server tab handles the port text box and the report/message checkboxes in one loop. A type check inside a UI lambda decides whether to set text or uncheck a box. This is hard to read and repeats logic the test helpers already provide. The test should be split so each kind of control is driven through its proper helper, with the same coverage.

Right now the loop goes over "textLocalServerPort" and five checkbox names. For each one it clicks cmdFileApply and then runs a lambda that finds the control. If the control is a CheckBox it clears Checked, otherwise it sets Text to "12346". After that it asserts the Apply button is enabled again. Mixing a text box into a checkbox list is what forces that runtime type branch. It also means a mistyped name or the wrong control type would take the wrong branch silently instead of failing.

I'll take the port out of the loop. I'll click Apply, call Ui.SetText on textLocalServerPort with "12346", and assert that Apply is enabled with the message "port". The loop then holds only the CW_/MD_ checkbox names and uses the existing check(box, false) helper. That helper probably marshals to the UI thread the same way the lambda did, but I should confirm how it behaves. Each iteration still clicks Apply first, so the assertion shows that the edit alone re-enabled the button. The test should still require Apply to be re-enabled after the port text changes and after each checkbox is cleared.